When our window runs under a CET frame, the frame's events, property queries and subscriptions have only ever been exercised by calling the control directly in tests. Nothing shows that a real launch with a CET frame registers the window with the DTM. Nothing shows that frame events actually reach that window, or that the frame can read the dirty state when the window closes. We want the CET path to work end to end from program start. The DTM should report its ID and CET frame, and it should lock its data set for the first window that asks.

The current CET test talks to the test fixture's own Control and Window directly. It reads IsDirty, subscribes, fires Navigator events for Enabled and ActionAreaVisible, and checks the TreeView and ActionArea. It never goes through program start, so it proves the control answers but not that a frame can find it. On the DTM side, DeviceModel keeps the window in RegisterActiveXControl and always returns false for the data-set lock. It also offers no way for the window to reach a CET frame or learn the DTM's ID.

I want DeviceModel to implement ICetDtmCore. GetCetFrame returns the frame we were given, cast to ICetFrame, or null when the frame is not a CET frame. GetDtmID returns the system tag from Controller.DtmInformationHandler. RegisterActiveXControl should lock the data set only when it is asked to and nobody holds the lock yet, remembering the invokeId. UnregisterActiveXControl releases the lock only when releaseDataSet is set and the invokeId matches, so a second window closing cannot drop the first window's lock. I prefer a single holder field over a count, because the frame asks per invoke ID. The window should register with the CET frame after it opens. The program's test frame probably needs a way to fire events given on the command line and log what it sees; that lives in files I still need to touch.

The test rewrite goes through Program.Open with two --cet-event arguments, Enabled=false and ActionAreaVisible=false, then shows the window and pumps messages. It checks that window.Host.CetWindow is the same object as window.Control. It checks that the output names the registration for DTM "SYS_1" with kind 2, and that the Enabled event returned 0. The tree should be disabled, the action area hidden, and Enabled should read back as "false". After that it subscribes, sends Enabled=true, and expects exactly one forwarded event string before unsubscribing. Last, it types into DeviceName, closes the window, and expects the frame's log to show IsDirty as true. The test needs `using Frame`.

Because this test uses its own window rather than the fixture's, the helpers Rendered and Field in the base test class need an optional Form parameter that defaults to Window. That keeps existing callers unchanged.